The forecast model declares most of its settings as dynamic, including the company name, sub-heading, start date, period and cycle frequencies, and the period counts. Every caller has to guess the type, test it and cast it, and a wrong assignment only fails at run time. Date calculations in particular have to defend against a start date or frequency of the wrong type. The well-understood settings should carry their real types, so that misuse shows up when compiling and callers can use the values directly. Settings whose types are still unclear can stay as they are for now.

Today properties such as ForecastStartDate, PeriodFrequency, CycleFrequency, NumberOfPeriods, PeriodsPerYear, CyclesPerYear, FirstDataPeriodIndex, ActualsStarted, CompanyName and SubHeading are all dynamic. GetDateOf shows the cost. It checks whether ForecastStartDate is a DateTime and falls back to today if not. It tries PeriodFrequency as a Frequency and falls back to Monthly. Every member access on these properties goes through the runtime binder, so a typo or a wrong type only appears when that line runs.

I am giving these properties concrete types: bool, string, Frequency, int and DateTime. I am only doing this where the meaning is clear from use. The rest stay dynamic rather than getting a type I would have to guess. Casting at each use site instead would keep the scattered checks and leave the model unclear.

Value types change the defaults. The ints default to 0 and ActualsStarted to false, not null. ForecastStartDate becomes a DateTime, so GetDateOf can no longer fall back to today. An unset start date will now count from DateTime.MinValue, so I need to check where the start date is assigned before any dates are computed. Frequency is a class, so PeriodFrequency can still be null, and the Monthly fallback in GetDateOf stays. Any code that assigned something other than these types, such as an id number into a Frequency property or a boxed string, will now fail to compile, and every assignment needs a look. GetDateOf simplifies to use ForecastStartDate directly. I am tightening the record model's node ids, codes, currency and section in the same way so that its save path can pass typed values. A test should pin down GetDateOf for a monthly frequency and for a frequency with Id above 12, which uses the day-based branch. It should also cover a null PeriodFrequency falling back to monthly, and check that the results count from ForecastStartDate.